The code for the playback-position fraction and the wing wobble has `(double)` casts that do nothing, because the values are already doubles or widen to double on their own. They add noise to code that people read often. Remove them without changing any computed value, and do the same in the matching wobble code in the other file.

The position getter divides `MediaPlayer.PlayPosition.TotalSeconds` by `cpl.Songs[currentplayingsong].Duration.TotalSeconds`, and each side has an explicit `(double)`. `TimeSpan.TotalSeconds` already returns a double, so both casts are no-ops. In the wobble, `Math.Sin` takes a double, and `sinTimeY` and `sinTimeX` are probably floats, since they are incremented by the float `Elapsed`. The float would widen to double implicitly, so writing `(double)` adds nothing. I am keeping the outer `(float)` on the `Math.Sin` result, because the sum is added to float fields (`yD` and `xD` in this file, `position.X` and `position.Y` in the other). Without that cast it would not compile. The final `(float)pos` on the return stays too.

Arithmetic, precision and evaluation order stay the same. A zero `Duration` still divides by zero as it did before, and I am deliberately leaving that out of this cleanup. The other file has the same sine wobble and gets the same edit so the two stay consistent. A test should check that the position fraction and the wobble offsets come out identical for the same inputs.